Opening an existing domestic invoice fails when one of its products has a Parts per Unit of 0, which a stock import can leave behind for products sold in whole units. An error dialog appears, the lines don't load, and no weight is shown. Such products should be treated as whole units: the invoice should open normally, with weight computed as quantity times unit weight.

When the invoice form loads lines, it computes each line's weight as whole units times unit weight plus leftover parts as a fraction of a unit. It divides and takes a remainder by iPartPerUnit. When that value is 0, the expression throws. The outer catch takes the exception and the grid is left unbound, and the user sees an "An error…" message. I could reject 0 at import or coerce it in the data. But existing rows already hold 0, and the load path is where it hurts. So I'll make the weight expression handle it: when iPartPerUnit is greater than 1, use the parts formula; otherwise use iQty * dWeightPerUnit. A value of 1 gives the same result either way. Treating 0 or anything negative as "not sold in parts" matches how such products are really sold. I'll also update the comment, which currently describes the throw as expected.

The test builds a two-line invoice with quantities 2 and 3 and sets one product's lngPartsPerUnit to 0 directly. It opens the form on that document, answering any dialogs. It asserts that no "An error" dialog appears and that txtTotalWeight reads 5, since both units weigh 1.00. The second line, which keeps its normal parts-per-unit, shows that mixed lines still sum correctly.